When a player pays to rename their character from the profile, the gold shown on the account money bar stays at the old balance until the profile is reopened. The money bar should show the new balance as soon as the paid rename goes through, so the player sees what it cost.

Today the account info panel fills in the money bar when it opens and then leaves it alone, so a balance change made while the profile is open, such as the charge for a rename, never reaches the display. AccountInfoMgr already raises m_eventMoneyChange when balances move. The fix is for the panel to subscribe RefreshMoney to that event in OnEnable and unsubscribe in OnDisable, so it only listens while it is visible. I prefer that to having the rename flow refresh the panel directly, because that would couple two panels and miss other spending paths. The subscription needs to be undone on disable, or a hidden or destroyed panel would still receive callbacks.

The test sets currency slot 1007 to 50 and renames to Hero_2 through the set-info and confirm panels. Then it waits for the name label to change and asserts the gold text reads "50". It pins that the bar reads 50 after the rename completes. Whether 50 is the post-charge value depends on the rename cost and which slot backs gold, which I still need to check.